Media URLs whose file extension is in uppercase or mixed case, such as ".MP4" or ".Pdf", are not recognised and fall back to being treated as video. Type detection should ignore extension case, so that PDFs and images with capitalised extensions open with the right viewer.

The type check takes Path.GetExtension(URL), which keeps the leading dot, and looks it up in VideoFileExtensions, then PdfFileExtensions, then ImageFileExtensions. If none of them matches, it returns typeFinall, which is MediaType.Video. Contains on these lists is probably an ordinal, case-sensitive match. The list entries are probably lowercase, so a file named "Report.PDF" misses every list and comes back as video. That wrong default is the bug users see.

The list declarations are not in this hunk, so the fix is to lowercase the extension with ToLowerInvariant before each lookup. The alternative is to rebuild the lists with a case-insensitive comparer. That only works if every list is a HashSet, and I still need to check that their entries really are lowercase. I use ?. because GetExtension can return null for a null URL. Contains(null) then simply returns false, and the video fallback applies as before. Invariant culture avoids Turkish-I surprises. Tests should cover ".PDF", ".Jpg" and ".MP4" mapping to Pdf, Image and Video, a lowercase case that still works, and a URL with no extension still defaulting to Video.